On Android, choosing to restore purchases always reports that nothing was found, even for players who own products, because the Google billing side never answers the restore request. Restore should ask Google billing what the player owns, recover those purchases, and report "nothing found" only when that is true.

When the player confirms the restore dialog, `IAP_Manager.MsgBoxYesButton_clicked` shows the loading panel and broadcasts `RestorePurchase`. It then calls `NoPurchaseFound()` right away, because no billing controller handles that message. The Google manager has only an empty `RestoreAdFreePurchase`, which the broadcast does not reach. I will give the Google manager a `RestorePurchase` receiver and drop the unconditional `NoPurchaseFound()` call from `IAP_Manager`. Leaving that call in place would print "nothing found" before billing has answered.

The receiver subscribes to `GoogleIABManager.queryInventorySucceededEvent` and sends `RequestItemData` upwards, so the inventory query probably runs through the path that already fetches product data. The existing inventory listeners presumably handle the owned purchases that belong to the store's products. My handler only unsubscribes itself, so it fires once per restore, and calls `iapMan.NoPurchaseFound()` when the purchase list is empty. If the query fails, this handler never runs and the loading panel may stay up, so the failure path needs a look. Tests should check two cases: an empty billing catalogue reports no purchase, and an owned product is restored without that message.